Shared function names are currently reached through BestmixSharedFunctions, which comes in via domain-object or business interface namespaces rather than a place dedicated to shared functions. Executors should refer to shared function names through a dedicated Bestmix.Domain.SharedFunctions namespace, keeping every executor bound to the same function name.

The CopyPerSelectedAnimalTypeValues executor is registered by ExecutesSharedFunction with nameof(BestmixSharedFunctions.CopyPerSelectedAnimalTypeValues). It pulls that type in with a using for Bestmix.Domain.Interfaces.DomainObjectInterfaces, which has nothing to do with shared functions. Elsewhere the same identifier seems to come from Bestmix.BusinessInterfaces.Business. The list of function names should live in one domain namespace, Bestmix.Domain.SharedFunctions, as a type called SharedFunction. I swap the using and point the nameof at SharedFunction.

Because nameof yields only the member name, the registered string stays "CopyPerSelectedAnimalTypeValues" as long as SharedFunction has a member with that exact name. Dispatch therefore does not change. I still have to check that the old interfaces using supplied nothing else this file needs.

Every other executor needs the same edit: the NutrientSets, Formulas, Parameters and PackagingGroups ones. Where their old usings become unused, I drop them.

A test should confirm that each executor's attribute name still resolves to its registered function.